References across the ShipGameData code are still written in full, for example `ShipGameData.Weapons.EnemyWeapon_Track`, or prefixed with `global::`. This makes the code noisy and hard to read. Short, consistent type names should be used everywhere, with no change in behaviour.

This enemy's constructor sets its target to the player ship with an offset. It then creates an `EnemyWeapon_Track`, spelling out `ShipGameData.Weapons.EnemyWeapon_Track` three times: once to construct it and twice in the casts that set `Target` and `bLeadTarget`. The other edits in this sweep have the same aim, such as dropping the redundant `using ShipGameData;` inside `ShipGameData.*` namespaces and removing `global::` before `SoundID` and `ModelType`. The full paths are noise. For the short names to keep resolving, the enum and weapon types probably need to live in, or be imported into, a namespace these files can see. That still needs checking in the files where they are declared.

Here I only shorten the name to `EnemyWeapon_Track`. That requires either a `using ShipGameData.Weapons;` in this file or the class being moved into `ShipGameData`, and I need to confirm which applies. I keep the casts as they are rather than restructuring into a typed local, so this stays a pure naming cleanup. The risk is an ambiguous or missing name. A clean build is the real test, and the enemy's weapon should still track the player ship without leading it.